The OWA controller's naming is hard to follow. One private helper opens OWA at a hash-based route such as /calendar, /people or /mail, yet its name ends in a bare "2" that says nothing about what it does. The query-string conversion also keeps the server info in a one-letter local, so its version check is hard to read. I want these names to say what they mean, with no change to which URLs get opened or which server builds get which query format. This way future edits to the OWA launch paths are easier to get right.

In the OWA controller, the calendar, people and mail launchers fall back to a helper called LaunchBrowserPathOWA2 when they are not handled by the branch above. That helper calls Process.Start with scheme://host/owa/#path= followed by the given path. The "2" suffix hides the real difference from the folder launcher next to it, which builds an ?ae=Folder query. The difference is that this one puts the route in the URL fragment. I am renaming it to LaunchBrowserHashPathOWA so the name says it navigates by hash path. I am leaving the body alone. The three call sites pass the same "/calendar", "/people" and "/mail" strings as before, and the comment that /people covers contacts stays.

In ConvertWebClientQueryString, the local `d` holds service.ServerInfo and feeds the version condition. That condition is MajorVersion 15 and either MajorBuildNumber below 775, or build 775 with MinorBuildNumber below 9. I am renaming `d` to serverInfo and keeping every comparison exactly as it is, because any slip in the `<` or `==` bounds would silently change which URL format older servers receive. The rest of that method, including the UTF-8 URL-encoding of the EWS ID, stays untouched.

This goes with the same cleanup in the related controllers. The O365 launcher parameter becomes url, a local there becomes endIndex, the O365 controller field becomes camelCase, and the GetLinkedOutlookContact parameter becomes entryID. Both OWA controller methods are private, so no outside callers should break, though a project-wide search for the old helper name is still worth doing. There is no behaviour change to test directly. An existing or new test that checks the generated #path= URLs and the build-775 boundary for the query format would confirm nothing moved.